When the poller reads the doctor list from the server database, the [Doctor] section of the patient INI should end up holding exactly the current doctors, with Japanese names intact, and Select reset to 0. An entry left from an earlier, longer list (such as 5=old) should not survive the refresh, because a client would offer a doctor who no longer exists.

The module tgIni関係 declares WritePrivateProfileString through the "A" alias, and its summary says that alias passes strings in the system ANSI code page. Every string parameter is a plain ByVal String, so how lpString crosses into the API rests on the default marshaling of the Declare. Clearing an old entry depends on that argument arriving as a real null pointer, and names such as 山田 or 佐藤 depend on it arriving as a null-terminated ANSI buffer. I suspect the default does not reliably give either, so the stale 5=old line stays in the file.

I will mark lpString with MarshalAs(UnmanagedType.LPStr). That leaves the alias and the signature unchanged for callers and states the intended form right at the boundary. Rewriting the whole INI by hand would lose the API's handling of sections. The callers that clear entries still need a look, to confirm they pass Nothing rather than an empty string. A test should seed [Doctor] with 5=old and check that it survives startup. After the refresh, 1 and 2 should read 山田 and 佐藤, 5 should be empty, Select should be 0, and no error should be logged.